While in object placement mode, the hologram preview sometimes is not the one the player sees. Spawning, tinting for "can't afford" and destroying can hit a HologramProp on an inactive child of the hologram instance instead of the visible preview. All of these should act on the live, active hologram so the preview matches the current placement state.

Right now ActivateMode, DeactivateMode and the per-frame update each call hologramInstance.GetComponentInChildren<HologramProp>(true). Passing true includes inactive children, so if the hierarchy under hologramInstance holds more than one HologramProp, for example a disabled spare or leftover copy, the lookup can return an inactive one. Then SpawnHologram, SetState(flag) and DestroyHologram act on an object nobody sees, and the real preview never changes colour or is never cleaned up. The fix is to drop the includeInactive argument at all three call sites so only HologramProps on active objects match.

I'm not caching the reference or adding a serialized field. Caching would need to watch for the hologram being rebuilt, and this keeps the change small and consistent. The catch is that if the active HologramProp sits under an inactive parent, the lookup now returns null and the calls throw. So I still need to check that the hologram setup keeps it active whenever this mode runs. A test should enter placement mode with an inactive extra HologramProp present and assert that spawn, SetState and destroy reach the active one.